The job tests do not yet cover the Facebook canvas (web) build or the handover from guest to Facebook player. We need proof of several things. Level results a guest earned belong to the player on the server after login. The web leaderboard lists friends with their scores and pictures, and lets the player send them a heart. Levels and the page code fetched from the server survive the wipe of player data at login. A bonus-life notification link gives exactly one life for the right bonus and nothing for a wrong one. These are the paths real canvas players take.

Today `Player.Start` only reads `--web` to clear `GLOBALS.IsMobileScreen`. Nothing tells the game it runs inside the Facebook canvas, there is no way to hand it a deep link, and no server answers for profile pictures. So any canvas flow that needs friends' pictures or a notification link cannot run under the player. I will set `Session.isFBCanvas` from the same flag and take the link from a `--deeplink` argument into `FB.deepLink`. I will also start a local `Facebook.PictureServer` beside the game server, point `GLOBALS.fbPictureURL` at it, and stop it on `quit` as the game server is.

The test for the canvas bonus life exposes a real problem. `removeAllPlayerStorage` keeps only the sound setting, because that belongs to the device. But the page's eval code, the levels downloaded from the server, their max level and their update date do not belong to a player either. Logging in wipes them, so a canvas player who logs in loses the page code and the server levels. I will read these out before `PlayerPrefs.DeleteAll` and write them back afterwards. The level loop only runs while `PlayerPrefs.HasKey("maxLevel")`, so a device that never downloaded levels stays empty. It does not gain a stored max level of its own.

The bonus link is only meaningful across a fresh start of the program, so the test base class needs a restart. I could write a second test that seeds the bonus id, but that would not prove the id survives the save. Instead `Restart` runs `quit` to save, resets the engine and statics the way the constructor does, and starts again on the same prefs file. Pulling the constructor body into `Reset` keeps both paths identical. `Level` will also stamp the levels update date, probably so that a download on start does not replace a level the test wrote.

For the canvas bonus test, I start with one life on level 2, with one move and a target that cannot be met. The page code must be stored and must decode to something containing `dynamic_part`. Failing, continuing and accepting the extra heart must send exactly one `bonusLife` and leave a bonus id. A restart with a wrong id must log a query and leave lives at 0. A restart with the right id must bring lives to 1, show the `got_a_bonus_live` text and clear the stored bonus id. That pins both sides: a bad link gives nothing and a good one gives a single life.

For the guest handover, the existing login test gets a stored level 1 result of score 4200 and 2 stars. After login, a `syncPlayedLevels` call to the backbone must return that exact result, which shows it now sits under the Facebook uid. The new leaderboard test plays level 1 on the web build and waits for three send buttons. The board must show Chris 9800, Bella 5200 and Dana 3100. Every friend's picture must load, and the first friend's at width 120. Clicking a send must turn it checked and record a send date for uid 100000000000103. The start of the level must also reach the logger.

The external-note test gets one more check. After the max level matches the server, `GetLevelJson(14)` must equal `level14.json` from the resources, byte for byte. That confirms the downloaded levels are the server's own and not a default. The fake server's friends, scores and bonus handling still need a look to be sure they serve these exact values.